Checking an FTPS connection changes the process-wide certificate check and leaves it changed, so the host application's own check is lost afterwards. The connection check should leave the process's certificate check exactly as it found it, whether the connection succeeds or fails.

CheckFtpsConnection builds an ftp Uri from host, port and path and connects inside a try block. That block assigns its own callback to ServicePointManager.ServerCertificateValidationCallback. Any failure is wrapped in an ICException with ResourceError and "Invalid connection". Nothing puts the earlier callback back. Because that property is static and applies to the whole process, every later TLS connection the host makes keeps running our callback instead of its own.

FtpWebRequest probably has no per-request certificate hook, so I would rather keep the existing approach than redesign it. I will read the current callback before the try and restore it in a finally block. The finally covers both the normal path and the catch that rethrows as ICException. Restoring the saved value also works when the saved value is null.

The test should clear the callback to null, load DrareNo.FTP.dll through Config, and set protocol 1 plus the server, port and credentials of the local test server. It should then call Connect, assert that it succeeds, and assert that the callback is still null.